The pause menu toggles page panels wrongly with respect to `enableNestedPanels`. With nesting on, pages that are not marked visible are never hidden. With nesting off, panels reaching the fallback path get hidden. Each page's panel should follow its `visible` flag and the nesting setting.

The loop over `menuPages` first handles the case that activates a panel and broadcasts `UpdateAnchors`. That condition still needs a look. Past that branch, the current code deactivates any active panel whenever `enableNestedPanels` is false. Otherwise it activates any inactive panel, checking nothing except that the panel is not null. So in nested mode a page with `visible == false` is switched on, not off, and in non-nested mode panels are turned off. That looks like the two cases are swapped.

I'm keeping the if/else chain and changing only its two fallback conditions. The hide branch will require `enableNestedPanels` together with `menuPages[i].visible == false` and an active panel, so only pages not marked visible are hidden. The activate branch will require `enableNestedPanels == false`, so in non-nested mode inactive panels come back on. The null checks on `panel` stay. A test should cycle pages in both modes and check that only pages not marked visible get hidden in nested mode, and that in non-nested mode inactive panels are re-enabled.